The UI test harness can send real X mouse clicks but has no way to send real keyboard input. This leaves one problem without a test: after a file window's File menu is opened and closed with Escape, and the lock check then refreshes the toolbar, typed keys may not reach the focused text box or be saved. The harness needs a way to press named keys as genuine X input, so tests can reproduce what a user does at the keyboard.

ClientSession already drives the screen through X for mouse clicks, and it opens the display lazily into mpDisplay and flushes with XFlush. I want keyboard input to go through the same route, not through SendKeys or posted window messages. A menu that has taken the keyboard only reacts to input that arrives the way real input does, so a synthetic message would probably skip the exact path the bug is on. So I declare XTestFakeKeyEvent from libXtst and XKeysymToKeycode and XStringToKeysym from libX11. Each key name, such as "Escape", "End" or "x", is turned into a keysym and then a keycode, sent as a press and a release, and after all keys the display is flushed. The display is opened here if no earlier call has opened it.

Sending the events is not enough, because the forms must then process them. Calling DoEvents once may return before X delivers anything. Instead I run a real message loop with Application.Run on an ApplicationContext, and a Timer ends it by calling ExitThread after the number of milliseconds the caller gives. That is the same kind of loop the program itself runs, so menus that hold the keyboard behave normally. Key names that do not resolve are not checked, so a bad name would probably send a keycode of zero. The test should open the File menu, press Escape, call RefreshLockAndReadOnly, type End then x and y, use Save & Close, and check that the short title is saved as "Parks budgetxy".